The Player Explorer has no way to see a player's comp points level changes. Staff who open a player want a "Level changes" report in the explorer tree, limited to that player and usable alongside the existing reports. The Player Explorer test should also match the tree as it really is: its expected list of node titles is out of date and leaves out "Cash adjustments".

The summary test opens the Player Explorer for one player and checks the root descriptor and its transport filter. It then compares the tree's node titles with a fixed list: personal info, email settings, bets and payouts, IP addresses. The tree already ends with the cash adjustments report, so that list is stale. After that the test builds a ReportGridContext for each subreport from descriptor.ReportTree, checks that its filter carries only the explored player, and checks that it loads. I am adding a level changes descriptor at the end of ReportTree. It loads through GET_COMP_POINTS_LEVEL_CHANGE_LIST, filters with BLPlayerLevelChangeFilter, and has its own permission entry. So the expected titles become six, in tree order, ending with "Cash adjustments" and "Level changes".

Unlike the IP report, this filter does not go out as a TIdListFilter. Its transport form is TPlayerLevelChangeFilter, which names players through playerGuids. The test therefore casts to that type and asserts that playerGuids contains exactly the root player, not the idList used by the IP report. It also asserts that LoadAsync reports IsLoaded, which proves the whole round trip. The test game server probably needs to answer the new method id, so the fixture still needs a look.